The launcher has two separate readers for Steam's KeyValues text. The Steam path resolver carries its own regex-based parser for libraryfolders.vdf, and the workshop adoption code has another. They are kept up separately and can drift apart in how they treat case, escapes and malformed input. I want one reader used in both places. Finding the DayZ library should keep working for the current libraryfolders.vdf layout, including when no library lists the game and the launcher has to fall back to whichever library holds a DayZ folder. The pre-2021 flat layout no longer needs support.

Today `SteamPathResolver.FindLibrary` reads libraryfolders.vdf through a private `Parse`/`Block` pair. These are driven by a `Token` regex and build nested case-insensitive dictionaries. The loop then takes the first top-level block, skips any key that is not an integer, and accepts two shapes. One is the new shape, `"0" { "path" … "apps" { … } }`. The other is the old flat shape, `"1" "D:\\Lib"`. It returns the first path whose `apps` contains 221100. Otherwise it collects the paths and picks the first one, with the Steam folder itself first, that has steamapps/common/DayZ, falling back to the Steam folder. `WorkshopAdoption` already has a node-based KeyValues reader (`ParseBlock`, `Node`, `Same`), so this is a second implementation of the same grammar.

I'll drop the private parser and call `WorkshopAdoption.ParseBlock(text, ref p, true)`. To allow that, `Node`, `ParseBlock` and `Same` go from private to internal. I'm not moving the reader into a new shared class because the workshop code is its only other user, and widening visibility is the smallest step. I'm also narrowing the workshop tokenizer's `Next` to skip whitespace only, not `//` comment lines. I should still check that neither libraryfolders.vdf nor the files the workshop code reads depend on comment skipping.

The walk becomes: take the first top-level node that has `Children`, and for each entry look at its children. The path is the first child with a `Value` whose key is "path" case-insensitively, with doubled backslashes collapsed. I still need to check whether `Node.Value` is already unquoted by `Unquote`, which also collapses them, so a path is not collapsed twice. The `apps` match uses `Same` for the key, and the app id itself is compared ordinally. The integer-key filter goes away. Old-shape leftovers like TimeNextStatsReport have no children, so they yield no path and are skipped anyway. The flat `"1" "D:\\Lib"` entries are skipped the same way, so the old layout now simply leads to the DayZ-folder fallback over the Steam folder alone. That is the accepted cost of dropping pre-2021 support.

Edge cases: when the file is missing, `top` is null and only the Steam folder is tried. `ParseBlock` returns null for anything that is not KeyValues, which lands in the same fallback rather than throwing. An entry with an empty or missing path is skipped. A top level with no block yields no entries.

The existing test for the old VDF has to change. It should use the new shape, with one library that has only a path and another whose `apps` lists a different id such as 228980. Then no library names 221100, and the test pins that the resolver still picks the library containing steamapps/common/DayZ. The rest of that test, where no Steam install leaves settings untouched, stays as it is.